In the building factory screen, some entries in the item list can have no model behind them. Selecting the next item, whether automatically or with the right arrow, can land on one of these. The sell-button refresh can also run with nothing selected. Either case breaks the screen. Navigation should skip past such entries, and the refresh should cope with having no current item.

Three paths in BuildingFactoryController assume every entry has a model. The first is the branch that picks `_items[1]` when `_items.Count >= 2`. The second is the right-arrow handler, which selects `_items[index + 1]` whenever that index is in range. The third is the sell-button refresh, which hides SellGrayButton and SellButton and then calls `_currentItem.Model.GetSkillUpgrade(skillCode)`. If `_currentItem` is null, or the neighbouring entry's Model is null, these paths probably end in a null reference. The list seems to hold placeholder entries with no model, though I still need to check where `_items` is built.

The smallest fix is to add a Model null check to the two selection conditions. That way a model-less neighbour is simply not selected. Filtering placeholders out of `_items` would change what the list shows, so I won't do that. In the refresh, I'll return early after hiding both buttons when `_currentItem` is null, so they stay hidden. Tests should cover three things: pressing right onto a placeholder keeps the current selection, the two-item branch with a placeholder in slot 1 selects nothing, and refreshing with no current item leaves both sell buttons inactive.